The release/export error enum in Galtarix.Eclipse.CommonException lacks many of the names that the error map and calling code use for the same failures, such as NotAvailableReleaseScript, OpenReleaseScriptException or SetupProcessException. Each such name should resolve to the existing release, register or setup error it means, with no code number changing. There is also no error for an automatic export that reaches a step needing the user's confirmation. That case needs its own code, taken from an unused number so no existing code moves.

The enum lists the KCEC register, setup and release errors in order, ending with KCECReleaseCloseScriptException, KCECReleaseRunScriptException and KCECReleaseNoSetupDataException. The error map and the callers use other names for these same failures, and several names often mean one error. For example, OpenReleaseScriptException and KCECReleaseDatabaseConnectionOpenException both mean KCECReleaseOpenScriptException. Renaming every caller to the enum's names would touch many places, and the map probably relies on those spellings. So I will add each name as an alias whose value is the existing member. No new numbers appear, and the numbering of the current members does not change.

The confirmation error needs a new, distinct value. An implicit member after the last entry would take whatever number follows, so I will give it an explicit value, KCECSetupOpenSetupScriptException + 1. Its comment states that this is 346 and lies in the gap below KCECSetupRunUIException. I still need to check that no other member already sits at that number. Every alias after it has an explicit value, so none of them takes a new number.

Duplicate values have known effects. ToString and Enum.GetName on an aliased value return just one of the names, and which one is not defined. Enum.GetValues returns repeated values. A switch that lists two aliases of one value will not compile. Code that logs or compares by name should be checked. The map and message resources probably need an entry for the new code too. A test should check that each alias equals its target and that the new member equals 346, with no other member at that value. It should also check that the values of the existing members stay as they are.